In ScenePvPSettingViewModel.PassParams, the local that tracks whether an available PvP type has already been selected is called `flag`. That name says nothing, so the select-only-the-first logic is hard to follow. It should get a name that states its purpose, with no change in behaviour.

PassParams walks the toggle values and, for each one in availableTypes, deactivates its listBlock entry. A boolean starts false and is set the first time through, so OnSelectPvPType(i) runs only for the first available type. The comment there explains that setting isOn alone would not update maxA and maxB. Because the boolean is named `flag`, a reader has to trace the loop to see that it means "first one already picked". I'll rename it isFirstSelected so the guard reads plainly. This is the same kind of cleanup as in the guild diamond and gachi view models, where num and text become diamond, pointRemain and firstTime.

This is a pure rename. The initial value, the single assignment inside the branch and the negated check all stay the same, so which toggle gets selected does not change. It is a method-local variable, so nothing outside needs updating. A test can pin down that when several toggle values are available, only the first one is selected via OnSelectPvPType, the same as now.